Callers can't subscribe to the report preview's Exit-button click with an ordinary .NET `+=` handler. The source interface and the handler delegate for it are already declared, but no managed event surface exists. Preview consumers need to react when the user exits, the same way the engine and data-set events can be handled.

Right now this file declares the preview's dispatch source interface, IRMReportPreviewXEvents, and the IRMReportPreviewXEvents_OnBtnExitClickEventHandler delegate. Nothing connects them to a .NET event. The data-set and engine event files use a pattern in which a hidden, ComVisible(false) "_Event" interface carries ComEventInterface(source, provider), and the runtime builds the connection-point plumbing from it. I'll follow that pattern here. It is preferable to hand-rolling IConnectionPoint calls in every caller, and it keeps the preview consistent with the other event sets.

The interface names IRMReportPreviewXEvents_EventProvider, so that provider class has to exist. It probably mirrors the data-set provider, with an explicit OnBtnExitClick event that forwards to add_OnBtnExitClick and remove_OnBtnExitClick. Whether that provider and its sink helper exist yet still needs a look. A test should subscribe OnBtnExitClick, raise the source's DispId, and confirm the handler fires exactly once. It should also confirm that after unsubscribing, the handler no longer fires.